Several public names in the menu, tutorial and shop code are misspelled: `k_learningl`, `IniutShop` and `AddIttem`. The typos make the code harder to read and search, and invite new mistakes. The names should be spelled correctly everywhere they are used, and behaviour should not change.

In `CMenuController`, Awake reads the tutorial flag through `CDataMenu.k_learningl` and sets `isLearn` when the stored value equals 0. Later, after the wardrobe is set up, it calls `mcShop.IniutShop()`. `CLearn` writes 111 to the same key when the last learn step finishes. The key's value stays "learn", so existing saves keep working. Only the C# identifier is wrong, which is why renaming is enough and no data migration is needed.

I am doing a straight rename of `k_learningl`, `IniutShop` and `AddIttem` rather than adding correctly spelled aliases. Keeping both names would leave two ways to reach the same thing. The risk is a call site I miss. `AddIttem` is public, so I still need to find its callers, and any inspector-wired UnityEvents or SendMessage strings that use these method names would break without a compile error. A quick check should confirm that a fresh save still starts the tutorial, a finished tutorial stays finished, and owned shop items still show their bought look.